Parts of Module1 are harder to read than they need to be. Several small helpers copy a value into a local variable only to return it on the next line. Main declares a mutex as null and then assigns it separately, under an unclear name. The two wrappers around the C runtime time functions have vague names and parameters that say nothing about their role. I want these members cleaned up so they read plainly and so the wrappers carry the familiar C names and meaningful parameter names. Behaviour must not change, including the single-instance check and the exit code.

Right now AllocateEmptyBuffer, ReadTableWithMode and WriteTableWithMode each create a local (null or 0) just to return it. ReadTable and ReadTableStrict store the result of ReadTableWithMode in a num local before returning it. ComputeRangeValue and ReadLongValue do the same with _difftime64 and _time64. None of these locals does anything, so returning the expression directly gives the same result with less noise. ReadTable still passes 1, 0 and ReadTableStrict still passes 3, 1.

In Main, mutex2 is declared as null, then assigned a new Mutex with the fixed name a few lines later. Nothing happens to it in between except the visual-style setup. I'll declare and construct it in one statement and call it mutex. It is still created before the WaitOne(100, true) check, so the single-instance logic stays the same. If the wait fails, the "already running" message box shows. If it succeeds, the main form runs and ReleaseMutex is called afterwards. Main returns 0 either way. The existing comments still describe that flow, so they stay.

The time wrappers get the C names they mirror, difftime and time. Their parameters become end, start and timer, in the order _difftime64 expects, so a reader can tell which argument is subtracted from which. I'm renaming rather than just adding comments because the current names, ComputeRangeValue and ReadLongValue, actively mislead about what the functions do. A rename changes the API, so every call site of ComputeRangeValue and ReadLongValue has to move to the new names. Since Module1 is partial, I still need to search all of its parts for callers before renaming. I also need to check that a member named time or difftime doesn't clash with any local or field of the same name where it's called.

This work is purely structural, so I don't expect any new behaviour to test. A build catches any missed caller. A quick check that difftime returns end minus start in seconds, and that a second launch still shows the already-running message while the first window is open, would confirm nothing shifted.